The title-screen tests leave some paths untested. The full-version test only shows a saved profile being refused at Play. It never shows that the same profile starts normally when the full version is not needed. The rating-teaser test covers only "Rate" and not "Not Now", so nobody checks that declining returns to the title without asking the store for a rating. Nothing tests how the challenge definition file handles bad input. Broken lines should each be reported with their line number and skipped, and the challenges that are well-formed should still load and chain correctly.

Today the full-version test in TitleTests makes a profile, goes into "Game", opens the Escape menu, sets m_needsFull to true, exits to the title, presses Play and expects the refusal label. That proves the refusal but not the other half. A bug that blocked every saved profile would pass it just as well. I want the same profile to reach "Game" first with m_needsFull off, then go back to the title with it on and get the refusal while staying on "Title". Opening the pause menu and pressing "Exit to Title" now happens twice, so I'm moving it into a small static helper. The helper only checks for "Resume Game" and "Options" before pressing "Exit to Title", since the press itself shows that button exists.

The rating-teaser test fires the ShowRatingTeaser callback once, presses "Rate", and checks that RateGameImmediately was requested and that Play came back. "Not Now" is never pressed. I'll loop over both buttons in the order "Not Now" then "Rate". Each pass fires the callback, checks that both buttons show and Play is hidden, presses the button, and checks Play is back. The request check reads BFGLib.HostRequests.Contains("RateGameImmediately") and compares it to whether the button was "Rate". Doing "Not Now" first matters: the request list only grows, so running "Rate" first would make the "Not Now" check pass or fail for the wrong reason.

For the challenge file I'll feed one TextAsset with a broken line of each kind I can think of:
- an "end" with no open block,
- a condition outside any block,
- a "begin" with no name,
- a nested "begin" while "first" is still open,
- a requirement naming a challenge that doesn't exist,
- a condition on keys whose value is not a number,
- a condition on an unknown variable,
- a condition with too many arguments,
- an unknown directive.

After those come a valid door condition and location for "first", then a second challenge "second" that requires "first" and names no location. The test gathers the logged lines starting with "Error: " and pulls out the "line N" number from each. It expects exactly 1 2 3 5 6 7 8 9 10, so line 4 and the lines after 10 load cleanly. It also expects the warning about "second" having no location. I'm inferring which malformed lines should count as errors from what the parser ought to reject, so I need to check the loader's real wording and rules. That includes whether it says "line N" and counts from 1, and whether a nested begin is reported on its own line.

The useful part of that test is what happens after the errors. "first" still has to be the challenge for "Game" through GetChallenge. Once m_door is true, GetChallengeForLocation("Game") should be null and GetChallenge("Game") should move on to "second". That shows the skipped lines didn't damage the blocks around them. The test ends with AssertNoErrors. Since errors are logged on purpose here, I need to look at how that helper treats Debug.HostLog and whether it only counts unexpected errors. If not, the test can't end that way. I'll also add AssertNoErrors to the end of the existing challenge-graph test, which lacks it.

Only test code changes here. The other suites are being adjusted alongside this, and nothing in this file depends on them.